Our pages and the global resource dictionary now build their UI in C#, but they still carry XAML-compilation markers and old helpers that call markup extensions from code with no service provider. These leftovers should be cleaned out so the classes stop looking XAML-compiled while keeping their current look and behaviour.

The GlobalResourceDictionary partial still has [XamlCompilation(XamlCompilationOptions.Compile)], which asks XamlC to compile XAML for a class that now builds its templates and triggers in code. It also has a private static ProvideImage helper. That helper wraps ImageExtension and calls ProvideValue(null), which only works if the extension never needs a service provider. The same cleanup is under way across the pages: the attribute is coming off CatalogProjectsListPage, ProductSearchPage, AddAlbumPicturePage and others, and their Translate helpers are going too. So I'll drop the attribute and the helper here as well rather than keep a second way to resolve images.

Before deleting ProvideImage, I have to check every partial of GlobalResourceDictionary for callers. That includes template builders such as LoadShoppingListItemWithChildrenTemplate. Any call that remains must resolve the image another way, or the build breaks. The [XamlFilePath] attribute stays for now, though whether it still fits needs a look. To test, the app should build, the dictionary should load, and the templates that show images should still render them.